Hovering a recorded walkthrough route in the list no longer works with the plan preview manager, which now expects a list of navigation nodes rather than the bare positions the route stores. Hovering should again preview the route's nodes at their recorded positions.

Today RenderItemMouseEnter hands navway.Nodes straight to PlanEffectManager.Instance.CreateRecordingItem and then enables the item's Image. The manager's method now takes NavNode objects from Lanvafen.HouseBox.Models, while the recorded route still keeps plain positions, so the call no longer matches. I could change the route model to store NavNode, or give the manager an overload for raw positions. But the route data is probably saved and read elsewhere, and an overload would keep two ways of doing one thing in the manager. So I convert at the call site with ConvertAll, building one NavNode per stored position with only Position set. I also add the HouseBox models using.

Each hover creates a new list, which is cheap for a route. The other NavNode fields stay at their defaults, so I should check that the manager reads only Position. A null Nodes list would throw here, where before it was passed straight on to the manager. A test should hover a route of several nodes and confirm that the same number of previews appear, in order, at the recorded positions, and that the highlight Image turns on.